A rabbit that has already been killed still reacts to being shot. Further body or head hits take more health, replay the hit animation and can pay coins again, and its walking can also be restarted. Once a rabbit is dead, nothing should change when it is shot again, and no extra coins should be paid.

Right now RabbitAI's BulletHit subtracts 50 health and sets RabbitState to 2. BulletHitHead subtracts 100, and going by its doc comment it awards coins. walkingtrue sets iswalking and RabbitState 1. None of these checks whether the rabbit is already dead. The class keeps a deadDeer flag, odd name and all, which probably gets set on death, so I'll guard on it. I could test health instead, the way the enemy classes test energy. But the flag is what the death path already uses, it matches the DeerAI guard I'm adding alongside, and it doesn't depend on exactly how far health has fallen.

I'll add an early return on deadDeer at the top of walkingtrue, BulletHit and BulletHitHead. That stops a late animation event from making a corpse walk again, and stops repeat hits from changing anything. A test should kill the animal, shoot its body and head again, and check that the coin total hasn't moved. The DefenceTests case does this, expecting 125 both before and after the extra shots.